Several methods in PathMovement use local variables whose names carry no meaning, such as num2, num3, array and list. The same name even means different things in different methods: num3 is the travel duration in Reinit and the text spacing in the update loop. There are also explicit float casts on textsPlayed that add noise. This makes the travel-text timing and speed logic hard to follow and risky to edit. I want these locals to have names that say what they hold and the code to read cleanly. Behaviour must stay exactly the same.

Reinit works out how far the path segment runs in kilometres from (to - from) times path.length divided by 1000, and stores it in num2. It then puts a duration in num3. When numoftexts is positive, that duration comes from the text count and travelTextUpdateInterval plus the standard delay, and speed is derived from it. Otherwise the duration is num2 / speed. num3 is then passed to posTween.Tween as the tween length. In the per-frame update, num holds the previous currentTime and num2 holds the frame delta that drives posTween.Loop. num3 is reused yet again for the spacing between travel texts. A reader has to trace every use just to learn what each number is, and num2 and num3 mean different things depending on the method.

None of this is a bug. The cost is readability. So the right move is to rename locals only and keep every expression as it is. In Reinit the names become distanceKm and time, and the Debug.Log message text stays "Reinit: text2time = ". In the update loop they become previousTime, deltaTime and textInterval. componentsInChildren becomes widgets, which matches the parameter name RecalculatePathPosition already uses. array becomes choices and list becomes choiceViews. Locals that already have clear names, such as stackTrace, are left alone.

I could also split the update method or pull the text-interval calculation into a helper, since that block clearly does its own job. But that would move control flow around coroutines and early returns, and the aim here is a change that is easy to review, with zero behavioural risk. Renames inside single methods meet that aim. The method's structure stays as it is.

The one part that is more than a rename is dropping the (float) casts on textsPlayed. It is combined with numoftexts, which is a float, in the Mathf.Min divisor, in the log arguments and in the comparison textsPlayed >= numoftexts. C# widens int to float on its own in mixed arithmetic and comparisons, so the results are the same. I need to be sure each of those expressions really has a float operand next to textsPlayed, so that no integer division slips in. In the divisor, numoftexts comes first and 1f follows, so the whole expression is float. The log argument boxes a float either way. The (int)numoftexts cast in the textsPlayed < (int)numoftexts check is a different thing. It truncates, so I leave it as it is.

The name deltaTime sits inside a MonoBehaviour, where Time.deltaTime is used on the line just above. It does not clash, because the property is always qualified by Time, but I keep that in mind when reading. The name time is also generic. In Reinit it only means the tween duration, which is narrow enough. I also check that no renamed local shadows a field used later in the same method. That needs a look at the class's field list for names like time, widgets or choices.

Nothing outside these methods changes. No signatures or fields change, so other files stay as they are. A test would pin down behaviour rather than names. Given fixed from, to, path.length and numoftexts, Reinit should set the same speed and tween duration as before, and with numoftexts at zero the duration should equal distance divided by speed. For the update loop, the interval between travel texts and the check that stops texts once textsPlayed reaches numoftexts should fire on the same frames as before, including when numoftexts is not a whole number.